In the link gimmick's tap handling, the list of blocks that do not yet have a LinkBlock is held in a local named blocksZero. The name says nothing about what the list holds. It should describe its contents so readers don't misread the selection logic. Behaviour stays exactly as it is.

Stage02Link checks whether any block still lacks a LinkBlock component. If one does, it filters those blocks into an array and picks one at random with Random.Range over the array length. It then adds a LinkBlock to that block, instantiates the link panel under UIHub.gimmickParent, and sets blockSetting. The array is called blocksZero. That suggests something about a count or index being zero, when it really holds the unlinked blocks. I'll rename it unlinkedBlocks, in line with the naming cleanup happening elsewhere in the project, such as colorIndex and lineBlocks.

This is a pure rename. The filter, the Any guard, the random pick and the LinkBlock setup stay unchanged. The Any guard still ensures the array is non-empty before indexing, so the empty case behaves as before. The local isn't referenced outside this block, so nothing else has to change. No new test is needed. Any existing check that one tap links exactly one previously unlinked block should still pass.